When a duplicate UIMonitor is destroyed, it wipes the static instance even though the original monitor still exists. The battery refresh then sees no monitor. Also, the third snowflake takes its x and z from the second snowflake, so the two overlap horizontally instead of keeping their own positions.

Right now UIMonitor.OnDestroy sets instance to null unconditionally. If a second copy ever exists and gets destroyed, the live first copy loses its static reference, and refreshBattery behaves as if no monitor exists. The fix is to clear the field only when the object being destroyed is the one held in instance. UIPlaying has the same pattern and needs the same guard. Its Awake keeps the first copy and only logs a warning for a second, so a guarded OnDestroy matches that intent. I could instead make Awake destroy the extra copy, but that changes lifecycle behaviour. The guard is the smaller change.

Separately, the snowflake repositioning builds imgSnowFlake_3's new position from imgSnowFlake_2's x and z, which looks like a copy-paste slip. Each flake should keep its own x and z and only get a new random height. A test should destroy a second monitor and check that instance still points at the first.